Several methods in the AI player script use local variable names that mislead readers. In the grounded movement step, a per-frame distance is called `speed` and a new z coordinate is called `pos`. The acceleration code calls its speed cap `a`. The shockwave handler counts police and helicopter hits in variables named `motocount` and `cars`, and its other locals (`ohhh`, `carr`, `MyHeli`) are just as unclear. The car setup and rocket code have the same problem. I want each local to say what it holds, so the logic is easier to follow and review. Gameplay behaviour must not change.

The grounded branch of the movement update does this each frame. It computes `Time.deltaTime * state.currentSpeed * 0.9f` and passes the value to `raycaster.checkForObstacle`. It adds the same value to `transform.position.z` to get the next z. The value is a distance travelled this frame, and the comment above it says so, yet the variable is named `speed`. That sits next to `state.currentSpeed`, which is an actual speed, and the overlap is confusing. The result is stored in `pos`, but it is only the new z component. I'll rename these to `distance` and `newZ`. That makes the raycast call and the position assignment read as what they are.

In `accelerate`, the local `a` starts as `currentMaxSpeed`. It is set to 9999 under invincibility or turbo, or to `maxSpeed * 1.2f` while following. Gear acceleration is only applied while `state.currentSpeed` is below it. That is a speed cap, so I'll call it `speedCap`. I'm keeping every branch and every numeric value as they are. This is a naming cleanup, not a tuning pass.

The car setup method has `mainT`, which is the spawn position of the effect, and `currentTransform`, which ends up holding the direct child named `bone_base`. The guns and shadow get reparented to that child. I'll rename them `effectPos` and `boneBase`. The loop logic and the null check stay as they are.

`onShockButtonClick` is the worst offender. `motocount` is incremented for both the "police" and "CarBlock" tags, so it counts police-side hits. I'll call it `poliNo`. `cars` is incremented only for the "Enemy" tag, which resolves to a `Helicopter`, so it becomes `heliNo`. The names `carr` and `MyHeli` become `car` and `heli`. `ohhh` becomes `flg_flyingCar`. Its use is probably further down in the same method, so I need to read that part before trusting the new name. I also need to update every later use of these counters and the flag within the method, which probably includes some scoring or feedback step after the collider loop. In the rocket-firing code, `nearestP` holds the nearest AI racer from `PlayerCar.getNearestAIPlayerCar`, so `nearestRacer` is clearer.

I'm choosing plain local renames over anything larger, such as extracting helpers or restructuring the shockwave tag checks. Those would mix behaviour risk into what should be a zero-risk change. All of these are method locals, so nothing outside the class can depend on the names. The names I'm introducing must not shadow any fields. `car`, `heli`, `distance` and `speedCap` need a quick check against the class's members. If a field with the same name exists, some later unqualified reference in that method would silently change meaning.

Verification rests mainly on the compiler. A missed reference to an old name fails the build, and a shadowing collision is the one subtle risk I need to check by hand. Beyond that, a quick play session should confirm that grounded cars still move and raycast the same distance, and that speed caps under turbo, invincibility and following are unchanged. The shockwave should still wreck police, trigger roadblocks and hit the helicopter within the 24-unit radius, while skipping the player's own car. Rockets should still lock onto the nearest racer before falling back to the helicopter.